Several test classes each carry their own private helper for calling a service method through the service gateway, and the copies have drifted apart. One checks the HTTP status, others check the "ok" flag, and they differ in what they return and how failures are reported. Test authors want one shared way to make these calls, so every test treats a failed call the same way and new tests stop copying the helper.

In this class, `Call(int service, string method, string args)` posts JSON to ServiceGateway.ashx with the service and method in the query string, parses the body, asserts that "ok" is true with the raw body as the failure message, and returns the whole parsed object. The copies elsewhere differ. One hard-codes service 100860060, asserts only a 200 status and returns "result". Two others assert "ok" using the "error" text as the message and return "result". Callers there index into the returned token directly, such as quote["WPID"], r["StateMessage"] or list["Infos"], so the shared call has to hand back "result". Here the extra-information test ignores both return values, so losing the whole-object return does no harm.

I am moving the call onto the site fixture, which already owns Send and BaseUrl, and deleting every private copy. Callers then pass the service number explicitly, including the class that used to hard-code it. A shared base class for the tests is the other option, but that would tie the classes together only for this one helper. The shared version still needs a look on two points: what it asserts when the body is not JSON, and how a failed "ok" is reported. The test that only checked the status probably now also fails on "ok" being false. I expect that to hold for WFSubmit, but I need to check it. The existing tests are enough to pin the behaviour down, since each one must still pass unchanged apart from the call site.